The staff setup screen still refers to the old staff status values. When an end date is entered while editing, it marks the staff member with the legacy "not employed" status. That status no longer matches the consolidated status set used elsewhere in staff setup. The screen should use the current inactive status so that status handling is consistent.

The code works while the screen is in edit mode and the left drop-down calendar holds a DateTime. In that case it writes StaffStatusEnum.NotEmployed into the current row's staff_status_KEY and sets _statusDropDownList.Value to the same value. It then removes all security groups and shows privileges. The rest of staff setup is moving to a single StaffStatus type. The inactivation check compares the combo against (int)StaffStatus.Inactive, and the model default now reads StaffStatus.Active. If this spot keeps the old enum, the value it writes probably won't match what that check expects.

The fix is to replace the old enum member with StaffStatus.Inactive in both places, so the row and the combo stay in step. The comments still say "Not Employed", which may need updating. Every remaining use of StaffStatusEnum and StaffStatusType needs a look. A test should set an end date in edit mode and assert that both the row and the combo hold the Inactive value.